Each time the Arrays collection changes, every array that is already present gets one more PropertyChanged subscription. One array change can then fire the page's handler several times. Each array should hold exactly one subscription, however often the collection changes.

In Arrays_CollectionChanged I loop over SystemDataViewModel.Arrays and add Array_PropertyChanged to every ArrayViewModel. The loop covers the whole collection, not only the arrays in e.NewItems, so any array that survives a collection change is subscribed again. The handlers pile up, and the page reacts to one property change once per earlier collection change. Removing the handler right before adding it fixes this. In .NET, a removal when nothing is subscribed does nothing, so new arrays are also fine. I prefer this to a rework based on NewItems/OldItems because Reset events carry no item lists, and a re-scan is still needed there.

This does not detach arrays that have left the collection. That still needs a look. Another page view model has the same loop and needs the same fix. A test should make repeated collection changes, then change one property on one array and check that the handler runs once.